When a GSX departure is requested again after an earlier departure cycle has finished or gone inactive, it inherits direction and pushback/movement state from the previous cycle. The new request should start fresh, so stage tracking doesn't think pushback already happened or direction was already chosen.

Right now, accepting a departure command clears `_gsxDepartureUiVerbosityTriggerPending`, stamps `_gsxDepartureRequestAcceptedUtc`, and moves the stage to "REQUESTED". It leaves `_gsxDepartureDirectionSelected`, `_gsxDepartureDirectionKnown`, `_gsxDepartureMovementSeen` and `_gsxDeparturePushbackObserved` as they are. After a completed cycle those flags are probably still true. The immediate re-evaluation that follows would then read stale movement evidence and could advance or finish the new request too early.

I'll reset those four flags inside the existing `_gsxRemoteV2Lock` block, and only when the current stage is "INACTIVE" or "COMPLETED". I don't want to reset them on every request. A repeated command while a departure is already in progress, say after direction selection, must not erase progress the current cycle has already observed. A test should cover two things. A second request after "COMPLETED" has to start with all four flags false. A re-request mid-cycle has to keep its flags.